In the tile info popup, opening the bookmark view and then going back always shows the first bottom button, even when it was hidden before the bookmark view opened. Returning from the bookmark view should bring back whatever visibility that button had, so it does not reappear where it should stay hidden.

When the bookmark input opens, the popup hides bottomBtn1 and bottomBtn2 and shows bottomBtn3. The back path then sets bottomBtn1.visible to true with no condition. So if the tile's setup had hidden bottomBtn1 on purpose, it comes back after the user leaves the bookmark view. The invite button already handles this: tempInviteBtnFlag saves its state, and the back path restores inviteBtn.visible from it. I'll do the same for bottomBtn1. I'll add a private bool field next to tempInviteBtnFlag, set it from bottomBtn1.visible just before the enter path hides the button, and restore from it on the back path instead of forcing true.

bottomBtn2 is still forced back to true. I'll leave it as it is unless someone reports the same problem for it, though it probably needs a look. A test should open the popup with bottomBtn1 hidden, go into the bookmark view and back, and check that bottomBtn1 stays hidden. The same round trip starting with bottomBtn1 visible should end with it visible.